The whiteboard view no longer builds alongside the rest of the app. Its log calls use a `TRACE` level that the logging utility's `LogLevel` set probably no longer offers; the other view models now use `DEBUG`, `INFO`, `WARN` and `ERROR`. A few `using` directives at the top of the file also look stale and may break or confuse name resolution. The whiteboard should compile again and log its lifecycle and bridge messages at the same low diagnostic level as the rest of the app. Its behaviour must stay the same.

WhiteBoardView logs almost every step of its work with `Logger.Write(LogLevel.TRACE, ...)`. That covers resource and URL setup, WebView2 initialization, navigation starting, script dialogs, cookie parsing and copying, bridge callbacks, the close and space-bar shortcuts, and `SendJavaScript`. It also covers the edit-permission and save handlers, host changes, the language and zoom-bar calls, `SetParentWindow` and `Release`. These are all chatty, step-by-step diagnostics. None of them reports an error condition.

The rest of the app is being moved to a single spelling of the log levels. The view models that change alongside this one go from `DBG`, `ERR`, `Error`, `Warn` and `Info` to `DEBUG`, `ERROR`, `WARN` and `INFO`. Other enums are renamed in the same sweep, such as `EnviromentType.EnvTypeStage`, `EMediaType.PLNK_MEDIA_TYPE_AUDIO` and the `mode:` argument on `RegisterWithIoc`. So `LogLevel` in `VoipLiteUtilities.LogUtil` probably exposes that upper-case set now. I still need to check whether `TRACE` is in it at all. If it isn't, every one of these calls is a compile error, and that is why this file has to change.

I am mapping every `TRACE` call to `DEBUG`, not to `INFO` and not to a new trace level. `DEBUG` is the lowest level the sibling files use for the same kind of step-by-step message, such as `GetSystemMetaFileName`, `ImagesAreAvailable` and `SaveMetaFile`. Using it keeps the whiteboard's output filtered the same way as theirs. Promoting these messages to `INFO` would flood normal logs with every JavaScript string sent to the page and every cookie key copied. Adding a trace level back only for this view would work against the unification. The message texts stay exactly as they are, so anyone searching logs for "SendJavaScript:" or "Release whiteboard" still finds them. I am not touching any control flow. The `IsShareHost` guard, the `JSESSIONID` exclusion and the edit-permission logic all stay as they are.

There is one side effect to keep in mind. If the logger's threshold treats `DEBUG` differently from how it treated the old trace level, these messages may show up in, or drop out of, builds where they didn't before. Some of them carry the full script text, the `strArgument` passed to the bridge callback, or the `strData` passed to `_OnRequestMyInfo`. I should confirm where the configured minimum level sits in release builds, so the volume of output doesn't surprise anyone.

Three `using` directives are being dropped: `Microsoft.InteractiveExperiences.Interop`, `PrireNia.AppManager` and `ABI.Windows.Storage.Pickers`. The last one matters most. The file also imports `Windows.Storage.Pickers`, and the ABI projection namespace probably declares types with the same names. That would make any picker reference ambiguous. The other two appear unused here. They may also point at a namespace that no longer resolves, which would be a compile error of its own. Before removing them I will check that nothing in the file still needs a type from them.

To verify, the project should build with no remaining `LogLevel.TRACE` references in this file, and a search across the solution should find none of the old spellings either. Beyond that, I want a check that the whiteboard still loads, initializes WebView2, answers bridge calls and releases cleanly when its parent window closes. The log output should then show the same messages as before, now tagged at `DEBUG`.